Two problems need fixing in the parameter function code. First, one parameter key with no matching group currently ends the whole group listing, so later groups are lost; that key should be skipped and listing should continue. Second, the "between" association condition checks its bounds in the opposite order to "not between", so the two give inconsistent answers for the same range. Both conditions should treat SrcValueText2 as the maximum, here and in the wizard's equivalent check.

While building groupIdList, the code looks up a group for each kvpParameter.Key and reads group.IsHiddenParameterGroup right away. When no group matches, group is null, and the comment says the exception ends the whole listing through the catch. I'll add a null check to both branches, the visible one and the hidden one that depends on enableHiddenParameter, so an unmatched key adds nothing and the loop moves on. I prefer this to a catch inside the loop because a missing group is an expected case, not a failure. A test should mix one unmatched key with valid visible and hidden groups and confirm the valid ids are still collected.

CheckValueRange takes (value, first bound, second bound). The existing comment says this is the same order VerifyValueTextToTarget uses, (value, maximum, minimum). The Between case passes doubleSrcValueText1 first, which makes it the maximum. NotBetween already passes SrcValueText2 first, so the two conditions disagree about which source text is the upper bound. I'll swap the Between arguments so SrcValueText2 is the maximum in both cases, and correct the comments to say Outer uses the same order as Inner. The wizard function passes srcValue1, srcValue2 in both its Between and NotBetween, so I'll swap both there too to keep everything consistent. Tests should cover a value inside, outside and on each bound, and check that Between and NotBetween always give opposite results.